When the enrollment manager service cannot start, for example because the app tier address is malformed or the port is already in use, the exception escapes the startup thread and the plugin is left holding a half-built, unusable host. When a running host faults, the recovery path stops and restarts the whole plugin instead of just bringing the service back. Startup failures should be logged through the usual exception handling, with no GUI shown, and should leave no dangling host. A faulted service should be torn down cleanly and re-hosted, so the plugin recovers without a full restart.

Right now the thread method logs "Starting Enrollment Manager Service" with the configured address and then does all the host setup with no protection. It builds a Uri from m_Config.AppTierAddress, creates a ServiceHost for EnrollmentManagerService, adds a NetTcpBinding endpoint with security mode None, wires up the lifecycle events, adds the EnrollmentServiceBehavior and calls Open. The Uri constructor, AddServiceEndpoint and Open can all throw, so a bad address or a port conflict throws straight out of the thread. _EnrollmentManagerService may then point at a host that was created but never opened.

I plan to wrap the whole setup in a try/catch. In the catch I set ExceptionHandler.ShowGUI to false, because this runs on a background service thread and no dialog should pop up. I then pass the exception to ExceptionHandler.HandleException with m_LogTargetName. If a host was already created, I call Abort on it and set the field to null. Abort fits better than Close here: the host may be Created, Opening or Faulted, and Close on a host in those states can throw again or block.

The Faulted handler currently calls Stop() and then Start(). That restarts the plugin as a whole, which may do more than rebuild the host. I haven't checked what Stop and Start do beyond this, and that still needs a look. It also calls them from inside an event raised by the host that is being torn down. I'd rather keep the recovery local. I take the current host into a local variable, null the field first so nothing else uses the dead instance, Abort the local, and then call ThreadMethod() directly to build a new host. Nulling before aborting matters: if Abort raises Closing or Closed, those handlers will not see a stale field.

One ordering detail: I subscribe to Faulted only after Open succeeds. If Open fails and the host moves to Faulted, my catch already handles cleanup. A Faulted handler that rebuilds from inside a failed Open would race with the catch block, and against a permanently bad address it could loop. Once Faulted is attached after a successful Open, it only covers faults at runtime. Calling ThreadMethod from the handler runs the rebuild on whatever thread raised the event rather than a dedicated one. That is probably acceptable, but if ThreadMethod blocks or loops it deserves a check. Another edge case: if the rebuild itself fails, the new try/catch logs it and leaves the field null, so nothing retries. That is a known limit, not a hidden loop.

Tests should cover three things. A malformed AppTierAddress should be logged through HandleException and leave _EnrollmentManagerService null, with nothing thrown. Opening on a port that is already bound should abort the host and null the field. Forcing a fault on an opened host should abort the old instance and leave a new, opened host in the field.